Editing an alarmed activity from the activity alarms window no longer lines up with the shared activity-editing routine. That routine now needs to know which host application it is running under as well as the framework. The alarms form still calls it the old way, so it should pass its host application too. Activities then open and save correctly from the alarms list, as they do elsewhere.

In frmActivityAlarms, both branches of the edit handler choose an EditStyle. One branch forces ACT when Ctrl and Alt are held. The other branch first gets the style from GetEditStyle using UsrViewCalendar.odsTypesEditForms and the activity's TypeName, then applies the same override. Both then call Gallanex.Common.Classes.Activities.EditActivity with only HostFramework ahead of the data mode, activity and managers. The shared routine's signature now probably takes the host application as its first argument. Other forms in this refactor already pass HostApplication alongside HostFramework, as frmSelectEntityAndSubItem does when building usrViewGeneric. So the fix is to supply Me.HostApplication ahead of Me.HostFramework in both calls. I won't add an overload that omits it, because callers would then drift apart again.

The only edge case is whether HostApplication is set on this form before an edit can fire. I'd confirm that it is. The refresh after editing stays as it is: only the due list reloads, per the existing comment, so the all-alarms grid still keeps its old rows. A test should open an activity from each branch and check that the editor opens with the expected EditStyle.